Frame design and shear wall design each decide on their own which load combinations count as strength combinations, and the two rules have drifted apart. The frame side keeps only rows whose combo type is exactly "Strength". The wall side keeps any type that merely begins with "Strength", so a combination can design the walls but not the frames. Both should follow one rule: exact "Strength" type, blank names skipped, duplicates dropped ignoring case, and every named row kept when the table has no type column. Then frames and walls are sized from the same kind of combinations.

Today the combination loader works out the frame design combos inline. It reads "Concrete Frame Design Load Combination Data", finds a name column among "Combo Name", "ComboName" and "Combo", and optionally a type column among "Combo Type" and "ComboType". It skips any row whose type is not exactly "Strength", ignoring case, and adds the names that exist in cb.All to cb.Design. In WallControls, WallCombos repeats the same column lookup on "Shear Wall Design Load Combination Data", but it tests the type with StartsWith instead. It also drops empty names and deduplicates its own list. The two copies have already drifted on the type test, and that is the real problem.

I'll move the loop into one public static method on the combination class. It takes a Table and returns the distinct strength names. The frame path feeds that list through its existing cb.All check, so it keeps its job of mapping names to their canonical spelling. WallCombos becomes a one-liner: it returns the Cb.Design copy when the wall table has no rows, and the shared list otherwise. I'm taking the exact-match rule over StartsWith, since the frame path already uses it. That does change which wall combos are accepted when a type only begins with "Strength", and I accept that as the point of the change. With the shared rule, the frame path now also skips blank names. Those were probably never in cb.All anyway. When the table has no name column, the method returns an empty list, the same as the wall code effectively produced before. The unused System and System.Linq usings in the wall file can go.

Tests should cover these cases. An exact "Strength" type is kept, in any case. A type that only starts with "Strength", and deflection or service types, are rejected. Every named row is kept when there is no type column. Blank names are skipped. Names differing only in case collapse to the first one. A table with no name column yields an empty list. Walls still fall back to the frame design combos when their table is empty.